Filling a combo box crashes with a null reference when the data source is empty or missing. This happens when sorting by strings is requested or when an extra leading item is supplied. The combo should still populate, showing just the additional item if there is one, instead of throwing. Both combo-filling paths in this screen code are affected.

In both combo-population routines, comboData is assigned from data (possibly through a branch), and it can end up null. The code then calls comboData.sortDataVectorByStrings() whenever toSortDataByStrings is set. Later, when additionalItem is non-null, it calls comboData.insert(additionalItem, 0). Either call dereferences null if no data came in. I can't tell from here exactly when data is null, so I need to check the callers.

Sorting nothing is meaningless, so I'll skip the sort when comboData is null. For the additional item, the caller still expects it to appear, and possibly be selected when setAdditionalItemAsSelected is set. So rather than skip it, I'll create an empty AmazeDataObject and insert into that. Returning early would drop the item. I'll apply the same guard to both routines. Tests should cover null data with sorting on, and null data with an additional item, which should give a one-item combo with that item selected when requested.